On machines whose regional settings use a comma as the decimal separator, the generated GOTOPAR and PTMEASPAR commands come out like "GOTOPAR(30,000,60,000)". The controller then reads extra arguments. The numbers should always be written with a decimal point, whatever the user's locale.

The GenCmd methods for the goto and point-measurement parameters build their strings with String.Format and the F3 specifier. No format provider is passed, so the current thread culture is used. Under a culture like de-DE, each value gets a comma decimal separator. That collides with the commas that separate the arguments, and the controller can no longer parse the list. The point commands built from part data have the same flaw in their ToString calls, so they need the same treatment in that other file.

I pass CultureInfo.InvariantCulture as the first argument to String.Format. This fixes every placeholder in one place. The other way would be to format each double separately with a provider, but that is noisier here. The three-decimal F3 output stays as it is, and so does the argument order. A test should switch the thread culture to de-DE, check that GOTOPAR(30.000,60.000) comes out unchanged, and then restore the culture in a finally block.